The coupon-usage check in the front-cash (frentecaixa) area fails when the application runs against SQL Server. Its two queries, which read a coupon's maximum-use limits and list the coupon's recorded uses with each use's transaction status, are written for PostgreSQL. They use the public schema, colon-prefixed parameters and PostgreSQL-style parameter definitions. The application is moving to SQL Server, so this procedure must issue queries that SQL Server accepts. It must return the same columns in the same order so that coupon limits keep being enforced at checkout.

Right now the procedure declares two cursors. P009M2 selects CupomDescontoId, CupomDescontoNumeroMaximoUso and CupomDescontoNumeroMaximoUsoPorCliente from public.CupomDesconto for one id and fetches a single row. P009M3 lists the uses of that coupon from public.CupomDescontoUso. It left-joins a transaction table to get each use's situation and reads in blocks of 100. Both bind :AV8CupomDescontoId through a ParDef typed GXType.Int64. SQL Server rejects all of this: there is no public schema there, parameters are prefixed with @, and the parameter metadata the SQL Server provider probably expects is the object-array form holding a name and a System.Data.DbType.

I'll rewrite both statements in SQL Server dialect. That means bracketed identifiers, no schema prefix, @AV8CupomDescontoId, and WITH (NOLOCK) on the read tables. Both parameter arrays become object arrays with DbType.Decimal at precision 18, scale 0. That still holds every value the old 18-digit Int64 parameter could, so large ids stay exact. I'm keeping the CursorDef arguments the same: the error masks, the fetch sizes of 1 and 100, and the flags. Only the dialect changes, not how rows are fetched. I'm not adding a dialect switch inside this class. The cursor set is tied to one data store, so changing the SQL text in place is simpler.

The column order in both selects must not move, because the readers fetch by position. P009M3 currently gives four of its six columns AS aliases. I can drop those, since positional reads don't use the names. Rows can still carry NULL from the left join when a use has no matching transaction. So the reader's null handling for the situation column has to keep working, and nothing about the join makes that row disappear.

There is one point I need to verify before relying on it. The SQL Server version of P009M3 joins a table named CupomDescontoUsoTransacao and reads its CupomDescontoUsoTransacaoSituacao. The PostgreSQL query joins Transacao and reads TransacaoSituacao. That table and column have to actually exist in the target SQL Server database, or the status check will break. NOLOCK also allows dirty reads of usage counts. That still needs a look if two checkouts can apply the same coupon at once. Beyond this class, the other procedures' cursors and the data-store and connection configuration probably need the same move, or this procedure will talk to the wrong provider.

A test against SQL Server should cover a coupon with several uses, some of them tied to transactions in different situations. It should check that P009M2 returns both limits and that P009M3 returns the uses in CupomDescontoUsoId order. It should also include a use with no matching transaction, where the situation comes back null, and an id that doesn't exist, where both cursors return no rows.